The world map ignores area progression. The first map of a new area opens as soon as its own status unlocks, whatever the player's star total. That map should stay locked until the slot holds enough stars or the area is bought. Tapping it should offer the purchase instead.

Today the map button's Start sets isLock only when GetMapStatus returns Lock, and a tap opens mapLevelPopupController for any map that is not locked. WorldMapParameter already answers IsFirstMissionOfArea and GetStarCountRequirement, but the button never asks. I will keep a separate area lock alongside isLock instead of folding it into MapStatus. That keeps the saved status as the star count, and lets a tap on an area-locked map go to PlatformEvent.BuyArea while a plain lock still does nothing. The area lock lifts when HasUnlockedMap is true or StarCount reaches the requirement. UnlockAllMaps must clear it too.

The test should pin the boundary. With maps 0–2 at one star each, Map3 shows its lock, and a tap logs the store's unpaid reply without opening the popup. Raising map 2 to four stars probably brings the total to the requirement. After a reload the lock is gone and the tap opens the popup. This behavioural test replaces the parameter asserts in the other test file.